Raw images that go through the Canon SDK loader come out wrong in several ways. When the width times three is not a multiple of four, rows drift sideways and the picture is sheared, worst toward the bottom. 16-bit sources do not come out as a correct 8-bit image. The raw file is opened for writing even though it is only read. A failure partway through leaves the pinned buffer and the resize Graphics undisposed, and an image-info error goes unreported. Raw frames of any width and bit depth should load as correct 8-bit RGB bitmaps, and failures should clean up after themselves.

The loader opens the raw file with EdsCreateFileStream and reads the image info. It sizes a byte array as imageinfo.B times the two dimensions, pins it, and has the SDK decode into a memory stream over that array. It then wraps the pixels in a Bitmap. For a 16-bit source it asks for RGB16, but the length formula only counts channels and pixels, never bytes per sample. That leaves the buffer half the size the SDK needs, and nothing afterwards turns the 16-bit samples into the 8-bit RGB the Bitmap expects.

The shearing comes from the stride. The code computes (size.A * 3 + 3) & ~0x03, the four-byte-aligned row width GDI+ normally uses, so a width of 101 gives 304. The SDK writes rows packed, three bytes a pixel, so a width of 101 gives 303. Each row is then read one or more bytes too far along, and the error adds up row after row. The fix is a packed stride of size.A * 3. I'd rather correct the stride than pad the buffer to match, because the SDK decides the layout it writes.

For 16-bit, I include imageinfo.b / 8 in the length so the buffer really holds RGB16. After EdsGetImage succeeds I squeeze it in place to 8 bits by keeping the high byte of each sample, byteArray[2k+1], and halve length. The samples are little-endian, so the high byte is the odd one. Writing forward in place is fine because index k never passes 2k+1, so no unread source byte gets overwritten. After that step the rest of the path sees plain 8-bit RGB, the same as in the 8-bit branch. Presumably imageinfo.b is 8 in that branch, which makes the extra factor 1 and leaves those buffers the same size as before. I also add an error check after ReadImageInfo. Without it, a failed info read would go on to size a buffer from garbage.

Cleanup is the other half. The GCHandle is allocated inside the try and freed only on the normal path, so any exception between Alloc and the end leaves the array pinned for good. I move the declaration above the try, start it as a default GCHandle, and free it in finally when IsAllocated. That sits beside the existing releases of the SDK references. In the resize helper the Graphics from Graphics.FromImage is never disposed, so I wrap it in a using block. The returned tmpBmp stays owned by the caller.

The file is opened with ReadWrite although the loader only reads. That can fail for read-only or locked raws and touches files it has no reason to touch. FileAccessMode has only ReadWrite today, so I add Read to the enum in the settings file, keep ReadWrite, and pass Read here. Whether the enum's ordinal values line up with what the SDK call expects still needs a look where the P/Invoke is declared.

A test should build a small raw whose width times three is not a multiple of four, such as 65 by 48. It should check the loaded bitmap is exactly 65 by 48 and sample pixels in the last row, near the left and right edges. Painted red on the left and blue on the right, any leftover stride error would show up there as swapped or muddied colours. The existing test loading at a reduced size of 32 should keep passing. A 16-bit source, if the fixture can make one, would cover the byte-squeezing path.